Inserting a visitor record breaks or stores a wrong price when the machine runs under a culture that uses a comma as the decimal separator. The visitor price needs to reach the database correctly whatever the regional settings, so fractional prices are kept intact.

Insert builds the SQL text by concatenation, and visitorPrice is appended through plain string conversion, which uses the current thread culture. Under a culture such as German or Persian, a value like 12.5 becomes "12,5". That comma then reads as a value separator in the values list, so the statement has more values than the six columns named and fails. Integer-valued prices hide the bug, which is probably why it went unnoticed.

The smallest fix is to format visitorPrice with CultureInfo.InvariantCulture so the SQL literal always uses a dot. Switching to parameters would be cleaner, but MainAction.PublicIUD only takes a string here, so I keep to formatting. fpCode, productPK and userPK are probably integers and unaffected, though an Update or other method in this class that writes visitorPrice still needs a look. A test should run Insert under a comma-decimal culture with a fractional price and check that the stored value matches.